When a battle map is loaded again after a previous one was closed, the loader reports it as loaded in the same frame. The closed map's objects are still alive then, because Destroy only removes them at the end of the frame. Code that runs on the load notice can therefore find or act on stale objects. The notice should come only once the old map is really gone.

In the default branch of the loader's switch, sceneManager.onBattleMapSceneWasLoaded() runs straight away. On a first load nothing has been torn down, so that is fine. On a later, non-cached load, the previous map's objects were destroyed with Destroy and they linger until the frame ends. Anything that reacts to the loaded notice can still see them. The comment I'm adding says the HUD scene loads already report their load on the next frame, so I'm following that pattern rather than switching to DestroyImmediate or adding checks in the listeners.

I keep the immediate call when `cached || sceneManager.isLoadingForTheFirstTime()`. I am assuming a cached load left nothing pending to destroy, and I should confirm that. Otherwise I defer by one frame through SingletonMono<StartGameFlow>.Instance.waitFramesThenCallFunc(1, ...). One frame should be enough, because Destroy finishes at the end of the current frame. A test should reload a battle map after closing one. It should assert that the load notice arrives on the following frame and that no objects from the old map are findable by then. It should also assert that first loads and cached loads still report in the same frame.